The self-update never actually replaces GardeRex_Utility.exe. When a newer build is found on the server and the user agrees to update, the current executable should be overwritten with that newer file a few seconds after the app closes, without any prompts.

When the server build's version is higher, the check calls InstallerRun with desturl rather than the specific file it just read the version from, which is fi[0]. InstallerRun also ignores its own address parameter and builds the cmd arguments from desturl. So the copy source is probably a folder or location, not the new exe. I'll pass fi[0].FullName in and build the command from address, so the parameter is what actually gets copied.

The command itself is fragile too. timeout /T 10 probably fails when cmd runs without an interactive console, and because of the && that failure stops the copy. xcopy onto a single file path can also stop and ask whether the target is a file or a directory. I'll use ping -n 11 to 127.0.0.1 with output sent to nul for a delay of about ten seconds, then copy /y, which overwrites without asking. The delay still needs to outlast app shutdown so the exe isn't locked. I should check how fi is filled and whether it can be empty at that point. A test should run an update against a higher server version, close the app, and confirm the exe in CurrentDirectory is replaced by that exact file.